Deleting answers from the admin answer table doesn't work. Choosing "del" for one or more answer ids still redirects with the "删除答案成功！" success message, but the rows stay in sl_daan. Admins need the selected answers actually removed from the table.

In the "del" branch I select only the id column from sl_daan for the requested ids. The loop over those rows then reads a "shipindizhi" column and passes it to my_b.del_pic, which looks like file cleanup carried over from a video page. That column isn't in the query, so the lookup probably fails. Either way, nothing ever runs a DELETE against sl_daan. The user is still sent to the success page, so the failure isn't visible.

I'll replace the del_pic call with my_c.genxin running "delete from sl_daan where id=" plus each row's id. The selected ids already went through SafeIdList and came back from the table, so I don't need to widen the select. I'm not adding a del_pic call because answers don't appear to own a file, though I should confirm that. The same class of bug shows up in the chapter delete, which only deleted one row with no loop, so other admin delete pages may need checking too. A test should submit several ids and assert that every one of them is gone from sl_daan. It should also check that the redirect still carries timubianhao.